Bodies caught by a black hole are meant to have their speed capped at the square root of 10. They don't reach it: a speed of 5 drops to 2. Fast bodies should end at exactly that cap, however fast they arrived.

In both places where BodyOfMassBehaviour changes a rigidbody's velocity, it then checks whether sqrMagnitude exceeds 10. If it does, it multiplies the velocity by 10 / sqrMagnitude. That factor is built from the squared speed, so the resulting speed is 10 divided by the old speed. This is not a cap. A speed of 5 becomes 2, and faster bodies are slowed further the faster they came in; the existing comment in the first spot already admits it "does not reach an exact cap". The fix is to scale by the square root of that ratio. The speed then lands exactly on sqrt(10) and the direction is kept. I'll rewrite the comment to match.

Bodies at or below the threshold are left alone, as before. The condition guarantees sqrMagnitude is above 10, so dividing by it is safe. A test should push a body to a speed well above the cap, for example 20. After one step its speed should be sqrt(10) to a few decimal places, not something smaller.